The challenge window throws an exception when the Treasure unlock is pulled during its unlock flow. Treasure has no same-named challenge type, so the panel cannot find a card to center on or play the effect for. Treasure unlocks should show up on the Maze card.

Right now, after FinishUnlock marks the current unlock done, ChallengeWindow turns the UnlockType into a ChallengeType by running Enum.Parse on the unlock's name. That only works while both enums share member names, and the existing comment already says UnlockType.Treasure has no match. So when Treasure is the current unlock, Enum.Parse throws. autoCenter.CenterOn and UnlockEffectBegin never run. Because FinishUnlock has already been called, the animation probably won't replay on the next open either.

I'll special-case Treasure and map it straight to ChallengeType.Maze, keeping the name-based parse for every other value. A full switch or lookup table would be more explicit, but it would rewrite a mapping that already works for everything else. I'll also update the comment to describe the mapping instead of the crash. Any other unlock type without a matching name would still throw, so the enum pairs probably need a look. A test should check that Treasure resolves to the Maze button without an exception, and that one existing name-matched unlock still resolves to its own card.